The reflection helpers that register classification formats, editor format definitions and classification types cast the service to object before calling GetType and GetValue. Those casts add nothing and make the code harder to read. They should be dropped across these extension methods, and behaviour must not change.

RegisterClassificationFormat<T> reads the private "_formats" property from the IClassificationFormatMapService. To do that it casts service to object, calls GetType, and also casts service to object again when passing it to GetValue. The same pattern appears in RegisterEditFormatDefinition<T>. It also appears twice in RegisterClassificationType, once for "_classificationTypeDefinitions" and once for the "_classificationTypes" field. GetType is defined on object, so an interface-typed variable can call it directly. GetValue already takes an object, so the argument converts implicitly. The casts are therefore redundant. Removing them keeps the same runtime type, the same binding flags and the same target instance.

I make the same cleanup in all three helpers so they stay consistent. I leave the reflection lookups and everything after them alone. There are no new edge cases. A null service or a missing member fails exactly as it does today. Existing tests that register a format, an editor definition and a classification type should keep passing without any change.